Some method-local variables in the battle scripts use a leading underscore, as in the previous-following flag in Follow and the revive flag in OrangeBossEndEvent. That style is usually kept for fields, so readers may take these locals for members. They should use plain camelCase like other locals, with behaviour unchanged.

In Follow's update logic I save the current value of following in a local named _previousFollowing before recomputing it. I read it later so that when following stops, the code resets directionDelayCount and plays the animator's default clip. The underscore prefix makes it look like a class field, and that is misleading next to real fields like following and directionDelayCount. I'm renaming it to previousFollowing at both the declaration and the else-if check. No other place touches it, because it is local to the method.

The same pattern shows up in OrangeBossEndEvent, where _isRevived is captured by the ReviveComplete delegate and polled in the wait loop. I'm renaming it to isRevived at all three uses, including inside the closure, so the capture still points at the same variable. This is naming only and changes no logic, so no new test is needed. Compiling is enough to confirm that no reference was missed.